Several comments in RowNode cite bare issue numbers (#1596, #3096, #7791) that mean nothing to someone reading the code today. Rewrite them so each comment explains the behaviour on its own terms and does not depend on a tracker reference.

Three comments in RowNode lead with or end on a ticket number. The first is in the cell difference check, where differing GlobalizedValue values count as a change even when the primary key values match. The second marks the merge step that takes on Delete when the other node's Operation is Delete and differs from this one. The third sits beside the per-cell ObjectComparer equality accumulation and notes that cells used to be compared twice. To someone without access to the tracker, the numbers add nothing. The surrounding text already says what the code does, so I can drop the references and keep the explanations.

This is comment-only work. The conditions, the result and changed flags, and the Operation assignment all stay as they are, so behaviour is unchanged and no test is needed beyond the existing suite still compiling and passing. I'm not rewording the comments further, because their remaining text is accurate. In other files I'm doing similar readability cleanups, such as inlining return temporaries and renaming item2 to newProperties.